Comments in the MetierClient code begin with short, unclear tags such as "(s2mvt)" and "(s3bon)". They say nothing to a reader and clutter the explanations. Remove them so each comment stands on its own, with no change to behaviour.

In this file, the summary of MetierClient starts with "(s2mvt)". The comment on WebConnectClientMinimal, which explains that the reference is membre.ident without the partner's prefix, starts with "(s3bon)". These tags are unclear, and nothing in the comments says what they refer to. The prose after each tag already describes what the member or field is. So the fix is to delete only the tag and leave the wording as it is. Rewriting the comments would risk changing meaning I have no reason to touch.

The same tags appear on the other MetierClient and card files, and I'm clearing them there in the same pass. One summary points to "MetierMembre.s4cli" as if it were a member. There I name the real grouping, CartesEtDiffusions, rather than just dropping the text, but I still need to check that this name exists on MetierMembre. Only comments change, so attributes, SQL and code stay identical. No test is needed beyond the project still building.